The list pages pass column options to the shared column helper under different names for the same idea. The status colour is `tone` on one page, `style` on another and `kindSelector` on a third, and stretching uses both `fill` and `star`. Some pages also pass one-off flags the grid should not need per column. The modifier groups page should use the same single vocabulary as every other list page. That keeps the pages consistent and makes new ones easy to write.

In ModifierGroupsVm the Name and Options columns pass `twoLine: true`, and the Status column colours itself through `tone:` with "Ok" for active groups and "Muted" for inactive ones. The same column helper is being narrowed across the list pages to one set of named options. The status colour becomes a single badge selector. Per-column extras such as `twoLine`, `canLink` and `bold` go away, so this page's calls have to follow. I keep the behaviour the same: the Status selector keeps the same mapping under the new parameter name, and the Name and Options columns keep width 0. The Options text is built exactly as before, from active options only, with a bracketed price only when it is above 0, joined with the Arabic comma.

The one visible risk is dropping `twoLine`. The options list can be long, so I need to check how the grid now lays out a width-0 column with long text. It probably wraps or trims it without a per-column flag, but that needs a look on a group with many options. Other pages that still use `tone`, `fill` or the removed flags must be updated at the same time, or the build breaks. A test should pin down that an inactive group's status cell still gets "Muted" and an active one "Ok". It should also check that the options cell still lists only active options with prices above 0 bracketed.